The automated UI script for the social screens no longer works with the player profile dialog. The dialog's add-friend and remove-friend actions are no longer separate named handlers the script can click. Update the script so the friend add/remove steps run again.

The script opens a player profile from the fans list and clicks `UIDlgPlayerProfile_Info OnClickAddFriend`. Later it opens one from the friends list and clicks `OnClickRemoveFriend`. The profile info dialog now probably exposes its actions through a generic `buttonList` rather than dedicated add/remove handlers, so those click targets no longer resolve. In both cases the friend action appears to sit in the second slot, `buttonList[1]`. The label depends on context: "add" for a fan, "remove" for an existing friend. So both steps become clicks on `buttonList[1]`.

Addressing by index is fragile. If the dialog reorders its buttons or hides one for some relationship states, the script would quietly click the wrong action. I still need to check that index 1 really is the friend button in both the fan and friend contexts. The run should confirm that the `UIDlgMessage OnOK` confirmation after the add still appears, and that the friend actually disappears from the list after the remove.